Several event behaviours lack test coverage. A choice event whose every choice is hidden by its conditions should show no choice slots and raise no errors. When parallel movement is on and one movement finishes, the movement queued after it must still run. After the last dialogue line, the left portrait should stay briefly and be gone after a second, not vanish instantly. These cases are easy to break silently, so the events tests should pin them down.

The dialogue test steps through with Next(play, 3) and then asserts that the portraits and line are gone. That only checks the end state, not when it is reached. I want to advance two lines, press Enter twice, and assert that "portrait Left" is still present at that moment. After a "wait 1s", I assert it is null. A portrait that disappears on the same frame as the last Enter would then fail, and so would one that never goes away. For choices, I add a test with a single choice whose condition checks File.K equals 1. That condition is probably false in a fresh play, so the choice is hidden. I run the page from a system trigger, wait, and assert there is no "choices" fact and no errors. An empty choice list is probably where slot layout or selection used to fail.

The movement case depends on the MovementManager fix. Its Update loop walked EventsToRun by index, while ExecuteSingleMovement removes finished events from that same list. When one event finished, the next event shifted into its slot and was skipped for that frame. Walking a copy of the list fixes this. The existing movement test ran without parallel mode and so never used that list. I put a ParallelMovementEvent at the start of the page so the Runner's moves go through EventsToRun, and the test's existing expectations then cover the skip.